The component tree view model has no bindable state for several things the views now need. It cannot say whether a component may be added, which catalogues are available, whether a parent component is required, or which PMS group id applies. Screens need this state to drive these behaviours through data binding.

The view model class near IsRootNode exposes tree-node state such as IsRootNode, which raises change notification through RaisePropertyChanged. It has nowhere to hold an add-component permission flag, a list of available catalogues (AvailableCatalogResponse from the Catalogue contracts), a flag for whether a parent component must be chosen, or a PMS group identifier as a string. Other view models in this module are gaining similar plain bindable properties at the same time, probably because views or shared code now reference them.

I follow the same pattern as the neighbouring additions: a private backing field plus a property whose setter calls Set with a lambda. Set raises change notification only when the value actually changes. That keeps bindings working without hand-written RaisePropertyChanged calls. CatalogIdList stays a plain List, matching most of the other lists being added. Because it is a List, replacing the whole list notifies bindings, but changes made inside it do not. Defaults are false or null, so existing callers are unaffected. A test should check that setting each property raises PropertyChanged once with the right name, and that setting the same value again raises nothing.